There is currently no way to open a specific SAT bulk-download request ("Solicitud de descarga masiva SAT") through the menu-option dispatcher. Users need to open it with the request's Id passed as a parameter. If that request is already open in another window, it should be brought to the front rather than opened a second time. If no parameter is passed, the user should get a clear message.

The dispatcher switches on an option code and calls performForm with a new form instance. For example, "ANVC" opens xANC240010 from the SATProcess namespace, and some options read m_ParameterList the way the FenreVik form does for its multi-company flag. No case opens the per-request detail form xANC240020 for a given request, so I am adding an "ANCP" case that hands the parameter list to a dedicated helper. I am not inlining a bare performForm call because this form needs the Id from parameter 0. It also needs the duplicate-window check. CLS_SATWSProcess.CreateTagForm already builds a title from a caption plus the Id and returns an empty string when a matching form is already open. I expect it focuses that window, which I still need to confirm. On an empty title I skip creating the form.

For edge cases, a null or empty parameter list shows the informational "No se recibieron todos los parámetros necesarios" message. A non-numeric Id would make Convert.ToInt32 throw, so I need to check what callers pass. The form must expose a settable SolicitudId, and the menu configuration must register "ANCP". A test should pin that it opens once per Id, refocuses on a repeat call, and shows the message when no parameter is given.